In RobotsManager, the active robot's current health is held as a BigNumber field named b12. The name says nothing about what it holds, so the health-slider code that compares it with the original health is hard to read. Rename the field so it plainly says it holds the current health. Behaviour must stay the same. This fits the wider naming clean-up going on across the soldier and robot scripts.

Right now the private field b12 starts as a BigNumber of "1". In the health-slider update it gets a BigNumber built from currentHealth.ToString(). If it is above zero, it is multiplied by originalHealth.Pow(-1) to get coef. It is also compared with originalHealth to decide whether both slider scales snap to 1.0f. At the end of the method it is set back to null. The logic is fine. The only problem is the name: a reader can't tell that b12 is just a BigNumber copy of the BigInteger currentHealth. I'm going with currentHealthBigNumber because it keeps the pairing with currentHealth and makes the type difference clear. A shorter name would leave that ambiguous.

This is a pure rename. Every read and write of b12 must change: the declaration, the assignment, the greater-than-zero check, the coef calculation, the equality check against originalHealth, and the reset to null. The initial value "1" and the null reset stay as they are. The field is private, but I still need to search the project for any remaining b12 references so nothing is left behind and the build compiles. No new test is needed. Existing behaviour around the coef ratio and the full-health slider scale of 1.0f should not change.